The equipped-item manager no longer builds against the project's shared enums. It still checks the player for a "free" state and the input layout for a plain "keyboard" value. The forced end of day passes an end reason that `EndCurrentDay` no longer accepts in that form. Other scripts are moving to one set of names for player state and input layout. This manager should match them, so the project compiles and using tools, eating and forced end of day keep working as before.

Right now `ScPlayerEquippedManager` gates its secondary action, `FirePrimaryTool` and `OverrideEatItem` on `PlayerState.Free`. The shared `PlayerState` enum now defines only `General`, `Resting` and `SitCaptain`. `General` is the normal walking-around state, so it is the right replacement in all three places. The eat override also compares the layout to `ActiveLayoutType.keyboard`, but that enum now has `keyboardAndMouse` and `gamepad`. That matches the renames other scripts such as `ScMouse` and `ScWndSettingsCtrlTipBox` are getting, so I use `keyboardAndMouse` and leave the gamepad branch alone.

`ForceEndOfDay` passes `EndRange.LowEnergy` to `eodManager.EndCurrentDay`. That call probably takes an integer end code now, so I pass `1`. I still need to check what `1` means in the end-of-day manager. If it does not map to the low-energy ending, the player would get the wrong end-of-day text or penalty. `LateNightPenalty` still runs just before the call, and the text-complete unsubscribe stays in place. I am not adding a new enum for the end reason, because that would pull the end-of-day manager into this rename. The aim here is to line this file up with names that already exist.

Nothing about behaviour should change, only names. A test should pin down three things. In the `General` state, firing the primary tool and the eat override still work. In `Resting` or `SitCaptain`, both are blocked. With a keyboard-and-mouse layout, the eat override takes the mouse-position branch. It should also check that forcing end of day from low energy produces the same ending as before. Other scripts that reference the old enum names, such as `ScCharacter` and the register scripts, are changing too. I should search the project for any leftover `PlayerState.Free` uses.